The chart class hard-codes 2000 as the size of its shadow arrays and Subset0 data arrays, and again as the bound of the loops that initialize and reset them. The comment near it says the number of points passed in must stay below 2000. The maximum number of radio buckets should be defined in one place and used everywhere, so that a future change to the bucket limit cannot leave these sizes and loops out of step.

Right now the constructor allocates m_aiShadowValues, m_aiRoiShadowValues, m_afSubset0_PeDataX and m_aiSubset0_PeDataY as arrays of 2000 elements. It then zeroes the two shadow arrays in a loop bounded by the literal 2000. When bIsNewDaqSession is true, a second loop also bounded by 2000 re-initializes the shadow arrays. Nothing ties these six occurrences together. If someone raises the bucket count in one spot and forgets another, a loop could run past an array's end, or part of an array could go uncleared. The comment about staying below 2000 also points at a limit that the rest of the code probably relies on.

I'll use a shared constant, PEChartGlobals.MAX_RADIO_BUCKETS, for all four allocations and both loop bounds. I'm choosing a project-wide constant rather than a private field in this class because other code that fills these arrays likely needs the same limit. That needs a check: PEChartGlobals must exist and expose MAX_RADIO_BUCKETS as 2000, so behavior stays the same. The comment should eventually refer to the constant instead of the number. Any other literal 2000 elsewhere in this file needs a look too. A test should confirm that each array's Length equals MAX_RADIO_BUCKETS, and that after a new DAQ session every shadow element up to that bound is zero.